The ball steering and tilt code is hard to follow because its local variable names say nothing about what they hold. The two steering inputs are called steerAxis1 and steerAxis2, so a reader has to look back to see which is vertical and which is horizontal. A value named sqrMagnitude is actually a plain magnitude and needs a comment to say so, and the tilt targets are target1 and target2. Anyone tuning the steering or tilt has to decode these names first. The names should describe what each value is, and gameplay must behave exactly as it does now.

In FixedSteerBall, the orientation update and the levelling code, each method reads verticalAxis into steerAxis1 and horizontalAxis into steerAxis2, then clamps both to -1..1. From there the numbers carry all the meaning. Ground steering uses steerAxis2 with cameraSide and steerAxis1 with cameraFwd. The deadzone checks compare each axis against 0.1. Because the axis is encoded in a digit, every use sends me back to the declaration. I'll rename them steerVertical and steerHorizontal in all three methods. Each method declares its own locals, so the three sets are separate and I have to keep them consistent by hand.

In the same method, length2 is the length of the flattened camera forward vector. It is used to normalise cameraFwd only when it is above 0.1. I'll call it fwdLength, which also keeps it apart from the outer length of the combined stick vector. In the sticky-force code, sqrMagnitude is assigned velocityModifier.magnitude. A comment exists only to explain that the name is wrong. Renaming it to magnitude lets me drop that apology and keep the useful part of the comment: the impulse is clamped to a length of 10. In the tilt code, target1 and target2 become targetVert and targetHoriz, matching the vert and horiz fields they are blended toward.

I'm staying with a straight rename and not pulling the repeated clamp-and-read of the two axes into a shared helper, even though three methods repeat it. A helper would change the structure of three methods in a change meant to be purely about readability. Keeping it a rename makes it easy to confirm line by line that no expression changed. The helper can come later on its own.

One thing stands out once the names are clear. In the sticky crawling branch, the velocity pairs steerHorizontal with fwd and steerVertical with side, the reverse of the ground steering. I'm not changing that here, since this pass must not alter behaviour. It still needs a separate look to decide whether that pairing is correct. The nearby side/steering booleans in the orientation update are a different method from the Vector3 side in FixedSteerBall, so nothing collides. I still need to check that no class field already uses steerVertical, steerHorizontal, magnitude, targetVert or targetHoriz, where a local could shadow it.

Other scripts get the same treatment in this pass. velMag holds a sqrMagnitude and becomes sqrSpeed. The menu booleans sd/su/ss/se become moveDown/moveUp/choose/back. The fade fraction, the level tilter's body position and offset, and a loop variable in the menu get names too. None of those touch this class, but the same rule applies: names only, no expression changes.

For testing, the point is that nothing moves. Given fixed axis inputs and rigidbody state, the steering force passed to AddForce should be the same before and after. That includes the forward-only, sideways and normalised diagonal cases. The clamped sticky impulse should still cap at length 10. The tilt values vert and horiz should follow the same path frame by frame, rising at 8 per second and returning at 2 per second horizontally and moving at 2 per second vertically. A compile plus a short play-through of steering, crawling and tilting should confirm it.